Teleporting through the UI does not move the desktop player when the scene uses Explore's desktop rig rather than the shared first person desktop controller. Teleport-by-UI should work with whichever desktop controller is present, so both desktop setups behave the same.

Right now XRTeleportViaUI looks up its desktop player in Start with FindObjectOfType<SharedFirstPersonDesktopController>. In a scene where Explore's own desktop rig drives the player, that lookup finds nothing, and the UI teleport has no desktop player to move. The field's type is the concrete class, and that is the cause. Both controllers probably implement IDesktopPlayerController, so I'll type the field as that interface. I should check that the teleport method only calls members the interface declares.

FindObjectOfType can't search by an interface type. So I'll take every MonoBehaviour with FindObjectsOfType, filter with LINQ's OfType<IDesktopPlayerController>, and keep FirstOrDefault. That needs a using for System.Linq. The other option, trying the two concrete types one after the other, would mean this file depends on Explore's rig, so I'd rather not. If no desktop controller exists, the field stays null as before, and the teleport code should still handle that. A test should put each kind of controller in the scene and check that teleporting moves it.